The event-firing helpers for tap points and currency earned all name their string parameter `v`. That tells a reader nothing about what the string is. Anyone wiring up handlers, or reading IntelliSense, has to guess what gets passed along. The parameters should have a descriptive name that says the value is a message payload handed on to subscribers. The behaviour of every method must stay exactly as it is now.

Each of the seven fire methods does the same thing: fireTapPointsLoaded, fireTapPointsLoadError, fireTapPointsSpent, fireTapPointsSpendError, fireTapPointsAwarded, fireTapPointsAwardError and fireCurrencyEarned. Each takes a string `v`, checks whether its event is non-null, and invokes the event with `v`. The doc comment on fireCurrencyEarned already calls the value a payload string that is passed on unchanged. So the one-letter name is the only thing hiding that meaning. I'll rename `v` to `message` in every method and at every place it is forwarded, so the signature and the body agree. I'm keeping the null-check pattern and the method names as they are. Switching to `?.Invoke` or to PascalCase method names would change more than this task asks, and renaming the methods would break their callers.

A parameter rename in C# is source-compatible for positional callers. Any caller that uses a named argument like `v:` would break, though, so I still need to search the project for such call sites. Binary compatibility is unaffected. There is a similar clarity pass elsewhere, renaming a local in serialiseQueue, and it is independent of this one. No behaviour changes here, so existing tests should pass untouched. At most, one test could fire each event and check that the subscriber receives the same string.